The logout handler has meaningless names: the class is `BuilderQueue`, its callback delegate is `ProjectToken`, and the request method is `OpenAspect`. None of these say anything about logging out, so call sites that use them are hard to read. The same problem exists in the login handler. The regenerated `dranotra` packet definitions also now name their result values with an `RP_` prefix, so the current check against `eResult.OK` needs to use the new success value. We want logout code that reads as logout code and that builds against the current packet enums.

Right now this class, `BuilderQueue`, derives from `PANetworkSub`. `OpenAspect(strSession, cbSuccess)` stores a `ProjectToken` callback in `m_OnLogout` and builds an `ARCACLIENT_LOGOUT_REQ_PACKET`. When the ack comes back, the handler compares `m_LogoutAckPacket.result` against `eResult.OK` and logs `error_no` and `error_text` if it doesn't match. The doc comment already says the class handles server logout, but nothing in the naming reflects that. The packet enums have also moved to an `RP_` scheme, which is why the login and GCM code are switching to `RP_OK`. `eResult.OK` is probably no longer a member, so that check has to become `RP_OK`.

I'm renaming by what each thing does. The class becomes `PANetwork_Logout`, the delegate becomes `OnLogoutDelegate`, and the method becomes `DoRequestLogout`. This matches the names I'm giving the login handler: `PANetwork_Login`, `On...Delegate`, and `DoRequest...`. I'm doing a real rename rather than adding thin wrappers around the old names, because wrappers would leave the meaningless names in the codebase. The logic itself stays the same: the same callback field, the same request packet, and the same error logging on a non-OK result. Only the enum member used in the comparison changes.

Every caller that creates `BuilderQueue`, calls `OpenAspect` on it, or passes a `ProjectToken` still needs a look and an update, along with any reference to the type as a field. The compiler will flag these. A test should check that a logout ack with `RP_OK` counts as success and that any other result still goes down the error-logging path.